The test for an unsent ticket without an e-mail after a failed offline silent re-login also asserts that the main page stays when there is no unsent ticket. That second scenario is not what the test's name describes. The test should check only the unsent-ticket case.

Today `AnUnsentTicketWithoutEmailAfterAFailedSilentReloginSendsTheUserToLogin` calls `Start("reporter@example.com", "acme", false)` twice. The first call has no unsent ticket and expects `HelpDeskMainPage` as the `NavigationPage`'s current page. The second passes `unsentTicket: true` and expects `HelpDeskLoginPage`. Only the second call matches the test's name. The first mixes in a separate claim about what happens when nothing is waiting to be sent. If it ever fails, the name points at the wrong scenario, and the comment has to explain both cases.

I'm keeping the test to the single assertion its name promises and rewording the comment. It should say that offline, the failed silent re-login of an older install forgets the e-mail, so the unsent ticket has nothing to go out with. No app code changes. The no-ticket behaviour still deserves coverage, so I need to check whether another test already pins down that the main page stays. If none does, that case should get its own clearly named test rather than be folded back in here.